Several test classes each keep their own copies of the same small UI helpers: walking every nested control, clicking a control, sending a key to the form's own key handling, and reading the toast text. The copies have already drifted. Some pump the message loop after a key and some don't; some return whether the form handled the key and some don't. I want one shared definition that all the test classes use, so simulated input behaves the same everywhere.

In this file All, Press, Key and Toast are private statics. Press invokes OnMouseDown and OnMouseUp by reflection. Key calls ProcessCmdKey and returns nothing, and it doesn't pump afterwards. Other classes have slightly different versions. One Key returns the bool and calls Application.DoEvents, another pumps for 50 ms, and another takes a Control and is typed against it. I'm putting one set on TestApp, which already has Pump and Book. That Key takes a Control, pumps for 50 ms and returns whether the form took the key, which covers every caller's needs. Each test file gets a using static for TestApp, so the call sites stay unchanged. Making the helpers extension methods or a base class would mean touching every call.

This file's own copies have to go, or they would shadow the shared ones. Btn stays here, though another file has the same Btn. With the new Key, tests in this file also get a 50 ms pump after each key, which they lacked before. I should check that no test relies on the old timing. In another file there is a local Press(Form, string) with a different signature. It probably overloads cleanly against the imported Press(Control), but the call sites still need a look. No new test is needed. The existing suites passing is the check.